Pin-width results for chassis, word-slot, base and coupler addresses are built by different per-form helpers, and some take slot and pin in the opposite order. Addresses that resolve to the same slot and pin should produce identical results whatever their form.

In this resolver, after the controller-slot rejection, the slot-resolvable branch calls checkPinWidth with a SlotRvelteriaFactory built from sN and pN. The other resolvers each pass their own object instead. The chassis and word forms use SlotPinWidthCheck and WordSlotPinWidthCheck, which take slot and then pin. BasePinWidthCheck and CouplerPinWidthCheck take pin first and then planSlot. Having four or five near-identical builders with mixed argument order makes it easy for one form to drift or to swap slot and pin without anyone noticing. I am replacing all of them with a single ChannelRvelteriaFactory that always takes slot first and pin second, instead of fixing each helper one by one.

For the base and coupler forms I must pass planSlot, the declared slot plus one, not the raw slot, so that the one-up shift is kept. I still need to check whether the old helper types have other callers before removing them.

Tests should check that:
- each form resolving to the same slot and pin yields equal results;
- a base address with declared slot 0 reports plan slot 1;
- slot and pin are not transposed for the base and coupler forms.